The IF Gain softkey readback in the Digital CATV EVM advanced setup panel is stale. It shows "High Gain" or "Low Gain" only as it was when the key was built. If the IF gain setting changes afterwards, through the UI, remote commands or another panel, the key keeps showing the old value and misleads the user. The readback should always reflect the current IF gain setting, both while the panel is active and when it becomes active again.

Today the IF Gain key's Readback1 is set from GetReadbackText("IFGain") once, when the key is built, and nothing refreshes it afterwards. The method's own doc comment says later changes do not update it. The phase-noise readback already has a working pattern. UpdatePhaseReadback is subscribed to ActiveContext in the constructor, after InitializeComponent so the button exists. It is also wired to m_phNoiseOpt.AfterValueChanged in ConnectEvents and unwired in DisconnectEvents. I'm mirroring that for IF gain instead of inventing a new mechanism: add an UpdateIFGainReadback handler that recomputes the text into _IFGain.Readback1. I'll hook it to ActiveContext, to catch changes made while the panel was disconnected, and to the IFGain boolean parameter's AfterValueChanged, fetched from _dataDictionary via SafeGet, for live updates.

The subscribe and unsubscribe have to stay balanced, so DisconnectEvents removes exactly what ConnectEvents adds. Connecting twice without a disconnect would probably double-fire, which is harmless here because the handler only rewrites a string. I'll also correct the doc comment on GetReadbackText. The T2, CMMB and ISDB-T EVM panels have the same gap and get the same treatment. A test should toggle IFGain while the panel is connected and check that the readback flips. It should then change IFGain while the panel is disconnected and check that activating the panel shows the new value.